When an order item has no unit of its own and takes the unit from a neighbouring product element, the unit is copied but the item's product text is not updated from that element. The recognised product text should match the product part of the element supplying the unit, without the unit words.

Today the unit detection, on success, sets Unidade and TextoUnidade on the product element and then moves prod.Fim out to the end of the unit. That way the element's span covers the unit words too, and nothing records where the product itself ended. Later, when building items, if it.TextoUnidade is empty and el.TextoUnidade is not, Unidade and TextoUnidade are copied from el, but TextoProduto stays whatever it was. I want TextoProduto to come from that element as well. Rebuilding it as Texto(el.Inicio, el.Fim) would drag the unit words into the product name, so I need the end before the unit was absorbed.

I'll add a FimProduto field and set it to the old Fim just before Fim is overwritten in the unit branch. In the item-building branch, TextoProduto then becomes Texto(el.Inicio, el.FimProduto). FimProduto keeps its default 0 when no unit was found, but the branch only runs when el.TextoUnidade is non-empty, and that is only set together with FimProduto. A test should check that in this case the item gets the product words alone, with no unit text.